The scene builders repeat the same setup code in several places. Making a tile cursor with its manager, wiring a button's click, and setting up a whole-number slider range are each written out by hand in more than one builder. The battle scene also keeps a one-line wrapper just for the demo. Fold these repeats into shared helpers so the scenes stay consistent and easier to maintain.

In BattleScene.Build the cursor is made with Scenes.Make("CursorManager/TileCursor", typeof(TileCursor)), and then a CursorManager is added to its parent. The order matters because CursorManager looks for the TileCursor in Awake. MapEditorScene does the same two steps with the same comment. Both scenes also build buttons by calling Make with typeof(Button) and adding an onClick listener. MapEditorScene has a private Button helper for this, and MasterRoomScene seems to have its own copy. BuildExample only calls Build, and its comment about the demo's Settings really describes the scene table entry. So I'll point "ExampleBattle" straight at Build and move that comment next to the entry.

I'll put TileCursor, Button and Range in Scenes. That is better than making every scene call MapEditorScene's helper, because Scenes already owns Make and the scene table, and the builders depend on it anyway. TileCursor has to keep the cursor-before-manager order and return the cursor, so the battle scene can still rotate it and set its sprite. Range should set wholeNumbers and the bounds before the value, so the value isn't clamped against stale limits. After this, the UnityEngine.Events using statements in the scene files are no longer needed, and the local helpers should go. A test should check that each scene still ends up with a CursorManager that finds its TileCursor, and that the Leave and Back buttons still go to the master room.